GetDCFForUCP with the 30E/360(ISDA) convention does not treat a start date on the last day of its month as the 30th. A period such as 28-Feb-2027 to 31-Aug-2027 does not come out at the expected 0.5, so accrual fractions are off.

In the 30E/360(ISDA) branch, DD1 becomes 30 only when the from date equals a reference date. That reference is built as the first day of the following month, so a date inside its own month can never match it, and DD1 always keeps the raw day. For 28-Feb-2027 to 31-Aug-2027 that gives 28 and 30, which is 182/360 rather than 0.5. Building the reference with Month + 1 also throws for any December date, because month 13 is invalid. The to-date side computes the same kind of reference but then uses only the day-is-31 rule for DD2.

I will compute the real month end instead: the first of the month, plus one month, minus one day. This handles December and leap-year February without special cases. The DD2 rule stays as it is. A test should pin the February month-end start against an Aug-31 end and assert 0.5.